Several identifiers in the game scripts are misspelled. HPBar has ComputeDamge and DealyToInitHP, and CustomPlayerPref has GetSpeicalToolNum and SetSpeicalToolNum. The typos make the code harder to search and read, and callers keep copying them. The names should be spelled correctly everywhere, and behaviour should stay the same.

In HPBar, Start looks up the camera and starts a coroutine that waits 0.1 seconds before copying HP into MaxHP. The public damage method subtracts HPdown from HP. Both work, but the names are misspelled: "Dealy" and "Damge". The same kind of typo, "Speical", appears in the tool-ownership accessors of CustomPlayerPref. I'm fixing all of them together so the project doesn't end up half renamed. The renamed bodies stay exactly as they are, and the "tool" + toolId PlayerPrefs keys are untouched, so saved progress still loads.

ComputeDamge is public, so every caller has to be updated or the build breaks. Its callers probably include projectile or enemy scripts, and I still need to find them. It may also be wired up through SendMessage or an inspector event by name, which the compiler wouldn't catch, so I should search for the old string too. The coroutine is started through a method reference, so that rename is safe. For the tool accessors, ToolChoicePanel, CustomPlayerPref's own initialisation, and the MainMenuTests assertion that tool 1 is owned after a restart all move to GetSpecialToolNum. That test should still pass with only that call renamed.